Painting grid cells and cards leaks GDI+ objects. Saved clip regions are never released, and some intermediate cell style objects built while painting are never disposed. On large or often-repainted grids, handle and memory use keep growing. Every temporary should be released after each paint.

In the cell painting path I dispose `cellInheritStyle`, `cellStyle` and `tmpStyle` only when they differ from the style they derive from. `tmpStyle` is checked against `rowInheritStyle`, so `tmpOldStyle`, which sits between them in the chain, is never disposed when it is a separate object. I want to walk the chain one link at a time. `tmpStyle` is disposed only if it differs from `tmpOldStyle`, and `tmpOldStyle` only if it differs from `rowInheritStyle`. That way a shared instance is never disposed twice, and `rowInheritStyle`, which the caller probably still owns, is never disposed at all. The same pattern with `columnStyle`, `baseStyle` and `formatStyle2` elsewhere needs the same fix.

For clipping, the `Graphics.Clip` getter hands back a new `Region` each time, so `initialclip` is a separate object of my own. Once I assign it back to `g.Clip`, the graphics holds its own copy, and I can dispose `initialclip` right after that. The other saved clips (`oldClip`, `originalClip`) need the same treatment. A test should paint many times and check that GDI handle counts stay flat, and that shared row styles remain usable afterwards.